The stigmator autofunction's zoom-out and zoom-in loops carry leftover clutter. There is a local copy of the maximum HFW limit that only duplicates `maxHfw`, and each iteration builds a label string that is never read. This dead code makes the HFW stepping harder to read. Clean it up without changing how HFW is clamped or stepped.

Right now the routine reads `minHfw` and `maxHfw` from `SDB.GetHFVLimits` and copies `maxHfw` into `maxHfwLimit`. Nothing reassigns that copy before either loop uses it. In the zoom-out loop and again in the zoom-in loop, each iteration builds `hfw_str` ("Azoomout_{iter}" and "Bzoomin_{iter}"), and nothing reads it. It looks like a leftover tag from debugging or image naming. The compiler probably flags it as unused, and it suggests a naming scheme that doesn't exist.

I'll drop both strings and use `maxHfw` directly in the `Math.Min` clamps, so each step's HFW is still the multiplier times `hfwWhenStarted`, capped at the maximum. I'd rather remove the alias than rename it, because it adds nothing and a reader might assume it differs from `maxHfw`. Before deleting it I'll check that nothing in the unseen middle of the method modifies or reads `maxHfwLimit` or `hfw_str`. The behaviour doesn't change, so existing tests on the multiplier sequence and the max-HFW clamp should still pass as they are. If no test covers the clamp yet, it would be worth adding one where a multiplier exceeds the limit.